On a delivery note, if I delete a surcharge and then add the same article again, deleting or editing that new row acts on the old, already-deleted entry. The new surcharge stays visible and can't be removed. Deleting or updating should act on the row the user sees.

Both the update handler and the delete handler find the target in model.PriceSupplements with FirstOrDefault on ArticleNo alone. Judging by the test expectations, a deleted surcharge probably stays in the list, hidden through IsVisible, with a quantity of -1, so the backend can learn of the deletion. Once the user adds the same article again, the lookup still returns the hidden entry first. The delete then targets that old row, and the new visible row survives. Updates have the same fault.

The smallest fix is to add IsVisible to both predicates, so that only rows the user can see are matched. I could match on object identity from the tapped item, but the update path only carries arg.PriceSupplement, which may be a different instance. Two visible rows with the same article still resolve to the first one, which is existing behaviour. The test should add Z100, delete it, add it again, and delete again. It should then expect two entries with quantity -1 and no visible Z100.